The XML doc comments across the XRechnung model classes spell German umlauts in a LaTeX-like escape form: "Entit\"at", "Rechnungsempf\"anger", "L\"ander K\"urzel", "W\"ahrung" and so on. In IntelliSense and generated documentation these read as garbled words. They should use the real characters (ä, ü) so the descriptions read as proper German. XRechnungBuyerInfo is one of the affected classes, and the same cleanup is wanted in the sibling model classes so the documentation is consistent. Only documentation text should change.

In XRechnungBuyerInfo, several summary comments use a quote-before-vowel notation for umlauts. This covers the class summary "Entit\"at Rechnungsempf\"anger", the CompanyName, Adress, Postcode, Place, Country and TaxID descriptions, and the Identifier comment "Kennung des Zahlungsempf\"angers". The Country line has three of them, "Rechnungsempf\"anger" and "L\"ander K\"urzel". A quote sitting inside a German word is still valid XML doc markup. It shows up verbatim to anyone reading tooltips, which makes the Buyer/Rechnungsempfänger descriptions hard to read.

The fix is to write the actual Unicode characters directly instead of using XML entities such as &#228;. Entities would be just as unreadable in the source. One edge case: in XRechnungPaymentDetail the text "Text \"F\"alligkeitsdatum\"" contains real quotation marks around the word. There I must remove only the umlaut escape and keep the surrounding quotes. The shipping-info file already mixes forms, with "Ländercode" correct and "Leistungsempf\"anger" not, which suggests the files are meant to be stored in an encoding that handles non-ASCII. I should still confirm each file is saved as UTF-8 so the compiler and the doc generator read the characters correctly.

The same sweep covers XRechnungShippingInfo, XRechnungBillingDetail, XRechnungDiscounts, XRechnungVAT, XRechnungPosition, XRechnungSellerInfo, XRechnungTotalAmount and XRechnungPaymentDetail. No identifiers, property names or behaviour change. Adress stays misspelled on purpose, because renaming it would break callers. Nothing functional needs a test. A quick grep afterwards for the escaped forms, such as "\"a" and "\"u" inside words, would confirm none are left, and a build with XML docs enabled should produce no new warnings.